The action classes reach the component registry through `System.ComponentToolbox`, as if the toolbox lived in the `System` namespace. It actually belongs to the project's own foundation code, and these references need to resolve to it so the actions keep building and keep finding their managers.

The `RouteCreate` constructor currently passes `System.ComponentToolbox.GetComponent( "RouteManager" ) as RouteManager` to the `ManagerAction` base. The toolbox is probably defined in `AlreRo.Common.Fundamental.Foundation`, not in `System`. The fix is to import that namespace and call `ComponentToolbox` unqualified. I prefer this to writing out the fully qualified name everywhere. The same pattern appears in many action files, including the annotation, zone, marker, anchor and corridor creators and a method that calls `EndCreate` on each manager. A `using` keeps every call site short, and the other action files get the same treatment.

There is one risk. If some other `ComponentToolbox` type is already visible through the existing usings, the unqualified name becomes ambiguous, and I still need to check that. A test should construct `RouteCreate` after the `RouteManager` component is registered and check that the action is bound to that manager instance.